The database factory property on the shared DAO base class is still called CrsDbFactory. The name is a leftover that no longer matches the IQualaraDbFactory type it holds, or the IQualaraDbConnection objects it opens. That mismatch confuses people reading and wiring the code. It should be renamed to QualaraDbFactory everywhere it is used, with no change in behaviour.

CrsDbDao exposes a public IQualaraDbFactory property named CrsDbFactory. Its own members use it: IsAvailable checks that the factory is set and can open a connection, and OpenConnection delegates to it. Subclasses use it directly too, calling CrsDbFactory.OpenConnection(false) inside using blocks. In this file that happens in ResolveNumIds, ResolveNames and DoesMapQualifierTableExists. The search code also passes the factory to CombinedSearch.SearchByKeywords and reads its ProviderName. I could add a second property and keep the old one as an alias. That would leave two names for one thing, so I am renaming it outright to QualaraDbFactory and updating every reference, including the doc comment about the NullReferenceException.

Every read-write versus read-only argument stays exactly as it is. This file keeps OpenConnection(false) and the export method table keeps OpenConnection(true). Since this is a public property, anything that assigns it by name probably breaks at compile time, and that is what I want. Configuration or dependency-injection wiring that sets the property by string name would not break at compile time, though. It still needs a search for "CrsDbFactory" across config, XML and reflection-based setup, because a missed one would silently leave the factory null and make IsAvailable false. CrsUtil and other Crs-prefixed names are out of scope. A test should construct a DAO, set QualaraDbFactory, and check that IsAvailable and OpenConnection still behave as before.